In the Android Auto car app service, some variable names are left over from copied code and no longer fit what they hold. The counter that numbers the map markers for fuel stations is still named as if it counted contact addresses. The location callback calls its screen a "home screen", though it serves the names-on-map screen. This misleads anyone reading the code. The names should describe what they actually hold, and behaviour must not change.

In BuildItemList, a local integer starts at 1 and is post-incremented for each station. Its string form becomes the label on a green PlaceMarker, so each station row gets a sequential number on the map. The variable is named contactAddressesLabel, which suggests this list was once built for contacts. I'll rename it stationLabel to match the stations collection it walks. In NameLocationCallback, the field and constructor parameter are homeScreen and _homeScreen. They hold a NamesOnMapScreen, not a home screen. I'll rename them to screen and _screen. The callback keeps setting currentLocation for each non-null location in the result, then calls Invalidate.

This is a pure rename, so the logic stays exactly as it is, including the increment order and the starting value of 1. Both names are local or private to their scope, so nothing outside needs to change. Constructor callers pass the argument by position, probably, so the parameter rename won't break them, but I should check for any named-argument call. A test isn't really needed. A build plus a check that the markers are still numbered 1, 2, 3… in station order is enough.